When a row is inserted into the team stats grid, either before the current row or appended at the end, the grid's edit handlers run on the programmatic cell clearing and commit. They treat it as user input and corrupt or duplicate the stats. Inserting a row should add one clean, empty entry and nothing else.

The insert routine works on the team stats grid. If there is a current row that is not the InsertionRow, it calls row.EndEdit() and then inserts a new row. Otherwise it sets every cell of the row to string.Empty, calls row.EndEdit(), and appends a new TeamStatsInfo to stats.TeamStatsList. Both the cell assignments and EndEdit probably raise the grid's cell-update and row-update events. Those handlers treat the event as a user edit and write back into the stats objects, possibly while the list has not yet caught up with the grid. The class already has m_bFillData, which the handlers probably check so they can ignore changes made while the code fills the grid itself.

I'll set m_bFillData to true around these programmatic edits and reset it right after EndEdit, so the later list insert and the CurrentRow assignment behave as before. I reuse the existing flag instead of unhooking the events, because that keeps the handlers' suppression logic in one place. One edge case: if EndEdit throws, the flag stays true. I still need to confirm that every handler honours the flag. A test should insert a row in both branches and check that the list grows by exactly one empty TeamStatsInfo and that no other entry changes.